The ML property pages of the data store dialog do not build against the client today. They report their edits through a kernel object that does not exist here, and they ask the client resources for three texts it does not provide: two active-state tooltips and a second module name label. The pages need to compile, their edits must mark the open dialog as changed so the user's work is saved, and their texts must resolve.

The open data store dialog is the class ibagn. Other page groups already reach it through global aliases: PerformanceObjectDialog, Helper, and, from a new file, ArchiverLevelPage. Each one maps to what the dialog already does. For example, LevelDataChanged and PropageMLConfigurationChanges end in SetSomethingChanged or ApplyEnableToOffsets. The ML property pages expect a GuiKernel.Instance that offers ConfigurationModified(object) and ConfigurationChanged(). Rather than build a separate kernel, I'll add one more alias to ibagn and have both calls go to SetSomethingChanged, the same as the level pages. The dialog only needs to know that something is dirty, so the configuration argument can be ignored. The pages also read ClientResources.MLActiveToolTip, MLActiveToolTip2 and lbModName2. I'll add these to the partial class as lookups by name through GetResString. The intent is that they show the name itself while the resources hold no entry, though I still need to confirm that GetResString falls back that way.

While doing this I also have to remove what looks like a stray closing brace after ChannelHelper. It probably breaks the build by itself. I need to check that the following namespace blocks still balance afterwards. Alongside this, the server enums gain ReversingMirrored and a SlowMLSpeed alias, which the pages use. A test should confirm that an edit on an ML page sets the dialog's changed state, and that the three texts return something non-empty even when the resources have no entry for them.